The About window code reads the assembly's version attribute into a local that is never used, because the displayed version comes from the assembly name. A comment even points this out. The dead lookup and the stale comment should go, and the displayed version should stay exactly the same.

Right now the About window setup pulls three custom attributes off the executing assembly: title, description and version. The title and description are used, but attrVersion is never read. lblVersion gets its text from info.GetName().Version.ToString(), and the comment next to it explains that the attribute read above is ignored. The lookup costs a little reflection, and it invites someone to "fix" the display by switching to attrVersion. That would probably hand a null to the label, since AssemblyVersionAttribute is usually not available as a custom attribute at runtime.

So I'm deleting the attrVersion line and trimming the comment so it only says the version comes from the assembly name. Nothing else in the method references attrVersion, so no other change is needed. The title, description and website labels stay as they are. A quick check that the About window still shows the same version string is enough.